The date control still carries explicit casts like `(DateTime?)null` inside conditional expressions. The compiler now infers these types itself, so the casts are redundant and the IDE flags them. The same pattern appears across the control library. The goal is to drop these casts so the code is cleaner and the warnings go away, with no change in behaviour.

In this date control, three conditional expressions cast `null` to `DateTime?` so that both branches have a common type. The first is in `IEmptyableControl.Empty`, which picks null or `DateTime.Now` depending on `AllowNull`. The second is the `SetDefault` branch of the setup code. The third is the clamp that sets `Wert` to null or `MinDate.Date` when the value falls below `MinDate`. With target-typed conditional expressions, the compiler gets the type from the destination instead: the `SetSelectedValue` parameter, or `Wert` itself, which must already be nullable since `Wert?.Date` is applied to it. That makes the casts noise, so I remove them and leave the logic alone.

This only compiles if the project's language version supports target-typed conditionals, and I expect it does, but I should check. I also need to check that `SetSelectedValue` has no overload where losing the cast would make the call ambiguous or bind to a different method. The same sweep goes through the other files that use this pattern, such as the column type formatters and the Mandanten properties. A clean build is the main check. Beyond that, a test should confirm that `Empty()` still yields null when `AllowNull` is set and the current time when it is not, and that a value below `MinDate` still becomes null or `MinDate.Date` as before.